The timer control is harder to read than it needs to be. Three methods (StopTimer, ResumeTimer and ResetTimer) and the TimerShow_Tick handler each hand-write the same Monitor.Enter/try/finally/Monitor.Exit sequence on timerShow, with a temporary variable. The field that caches the last painted text is named isShown, which reads like a boolean flag. I want this cleaned up so the synchronization and the painting cache are obvious at a glance, with no change in behaviour, as part of a wider naming and readability tidy-up.

Today each of the timer state methods declares a local Timer t, calls Monitor.Enter(t = timerShow), does its work in a try block, and calls Monitor.Exit(t) in finally. The work is small: setting isStopped, updating prevShowing, clearing timeShowing, or adding elapsed time in the tick handler when useTimer is set and the timer is not stopped. This is exactly what the C# lock statement expands to. Capturing timerShow once in a local, so that the same object is released, is the part worth keeping, and lock already evaluates its expression once. So I replace each block with lock (timerShow) around the same body. The TimerShow_Tick body after the locked section, the ShowTimerPlus check, stays outside the lock as it is now.

An alternative would be a dedicated private lock object instead of the Timer instance. That would change which object the code locks on, and anything else that may synchronize on timerShow still needs a look. Keeping timerShow means the lock target stays the same and the change remains purely mechanical.

The string field isShown holds the text last drawn. PaintContent clears it, compares toShow against it, and stores toShow after drawing before calling SetToolTip. I rename it to shownText and update all three uses. Nothing outside the class should touch it, but I will probably search the project to confirm. Related files get the same kind of naming cleanup. No test should see a difference. A check would confirm that stop, resume and reset still update isStopped and prevShowing as before, and that repeated painting with unchanged text still redraws it, since PaintContent clears the field first.